The import column grid still treats a column marked as a duplicate like a new field: it fills in a default field name and shows that name instead of the file's own. Only a real field should get a field name; other roles should show the column's own name.

Today, when a row's role changes to Field or Duplicate and its field name is blank, ColumnRow sets FieldName to DefaultName. When the row leaves either role and still carries that default name, the name is cleared. UsesColumnName also leaves out Duplicate, so such a row shows its field name rather than the file's column name. That pairing fits only if a duplicate is created as a field. The role's meaning is probably moving away from that, or the role is going away, so I narrow every one of these checks to ColumnRole.Field alone. Skip still counts as not using the column name, as before.

If Duplicate still exists in the enum, a row set to it now keeps a blank name and shows its source name. A row that already had a default name while marked Duplicate would not get that name cleared on a later role change. I should check whether saved mappings can still hold Duplicate, and whether other code that handles roles, such as import validation and the summary cards, still expects it. A test should pin down three things. Choosing Field fills in the default name. Leaving Field clears only an unchanged default. NameText follows UsesColumnName for a Skip row and for a source-name role.